The test database helper always uses a hard-coded database called sytelix_test. On every first use it drops that database, recreates it and loads schema.sql. Two test runs against the same PostgreSQL server, such as parallel CI jobs or a developer running tests next to CI, therefore wipe each other's database. The database name should be configurable per run, keeping sytelix_test as the default.

Right now `Database.ConnectionString` is a const that embeds `Database=sytelix_test`. `Create` connects to the `postgres` admin database and runs `DROP DATABASE IF EXISTS sytelix_test WITH (FORCE)`, then `CREATE DATABASE sytelix_test`. The name is baked into three places, so I can't redirect it without editing code. I'll read the name once from an environment variable, `SYTELIX_TEST_DB`, and fall back to `sytelix_test` when it isn't set. An environment variable fits better than the `Configuration` builder here, because CI can set it per job without touching any files.

Because the value is now computed at runtime, `ConnectionString` can't stay a const and has to become `static readonly`. Any caller that uses it where a compile-time constant is required, such as an attribute argument or a default parameter, will break, so I still need to check callers. I interpolate the name directly into the DROP and CREATE statements, which means it must be a plain lowercase identifier. Quoting would change how PostgreSQL handles case and wouldn't match the unquoted name in the connection string. A test should confirm that with the variable unset, behaviour is unchanged, and that with it set, the database with that name is the one created and used.